The story scene description truncates the notice text to 200 characters and adds "...". When a notice is long, such as an error dump, the cut hides the detail a failing test or debugging session needs. The full trimmed notice should be printed.

In `StoryScene`, the describe routine reads the notice `GUIText` from `handler.NoticeObj`. If the text is non-empty, it trims it, cuts anything past 200 characters down to a 200-character prefix plus "...", and quotes the result into the "notice  :" line. Long notices, which are probably error messages, lose their tail this way, and the tail is often the useful part. I'll print the trimmed text through `Quote` without any length check. The empty-text guard and the line prefix stay as they are. The `System.Text` using appears to have no remaining users here, so I'll remove it, though that needs a quick compile check.

I don't move the cap into `Quote` or raise the limit, because the description should show what is actually on screen. Output length is better handled by the consumer. The test's `Screen` property handles length on its side instead: it now appends only the last 1500 characters of the logged errors to the description. A test should confirm that a notice longer than 200 characters appears in full, with no trailing "...".